Application storage currently writes every value to its file as plain JSON, so anyone who can read the file can read things like a user's contact address. A caller needs a way to mark a stored value so that only the current account can read it back. Existing calls and files that are already stored must keep working unchanged.

Right now `SetValue(key, value)` serializes the value with `JsonConvert.SerializeObject` and stores it as an `Entry` that holds the type's assembly-qualified name and the raw JSON. `GetValue` deserializes `entry.Json` straight back into that type, so whatever gets written sits in the file in readable form. I want a per-value choice instead of protecting everything. That keeps existing files and callers as they are. I'll add an overload that takes a `protect` flag, and the old two-argument `SetValue` will forward to it with `false`. I won't invent a cipher here. Protected JSON goes through `Database.VGDatabaseHelper.EncryptValue` and comes back through `DecryptValue`, which I expect to be the system's per-account data protection. That helper still needs a check to confirm it is tied to the current account.

The entry has to remember whether its JSON is protected, so I'll add a `Protected` boolean to `Entry`. Entries in files written before this change don't have the field, so they should probably deserialize with `false` and still be read as plain JSON. On read, I decrypt only when `Protected` is set. A test should store a value with protection and check two things. First, the raw file text must not contain the value. Second, `GetValue` must still return the original value.